If a caller cancels while AddRange in ComProfileService is still waiting for the profile lock, the lock ends up released even though it was never taken. This lets later callers run concurrently and corrupt ProfileList. A cancelled wait should leave the lock exactly as it was.

Both AddRange overloads, the IEnumerable and the IAsyncEnumerable one, call semaphore.WaitAsync(cancellationToken) inside the try block. The finally then calls Release. When the token is already cancelled, or gets cancelled during the wait, WaitAsync throws. Control still reaches the finally, so Release runs for a slot that was never acquired. The gate count can then go above one, and the semaphore stops being a mutual-exclusion lock. The existing comment in the first overload already describes this.

The fix is to await WaitAsync before entering the try. A cancelled wait then throws straight out of the method and never reaches Release. A successful wait is always paired with exactly one Release. I'm not adding an "acquired" flag because moving the call is simpler and just as correct. I'll apply it to both overloads and swap the old comment for a short note on why the acquire sits outside the try. Any other methods in this class that use the same try/WaitAsync pattern probably need a look too.

A test should call AddRange with an already-cancelled token, expect OperationCanceledException, and then check that the semaphore's CurrentCount is unchanged. A second test should show that two later concurrent AddRange calls still run one after the other.